The Graph exporters and the calendar export code refer to shared values that the common constants class does not define yet. These include the calendar request header values and event field names, the top-of-drive parent id, a status prefix for runs waiting on a shared cache, and the cache id for the exported user's Graph object id. Until they exist, the migration project cannot build, and calendar export and delta sync cannot work.

The constants class currently ends with the Teams channel and membership strings. Code across the Graph side (the calendar exporter, drive handling, run status and the cache key kept for later delta syncs) expects more members. I am adding them to this one class rather than scattering literals through each exporter. That keeps the Prefer header values in one place: UTC time zone, HTML body content, and the existing max-page-size value reused for instance requests. The event property names, like subject, iCalUId, isAllDay and cancelledOccurrences, and the offset date format the calendar requests use also live there. Both StartTime and Start are "start", and both EndTime and End are "end". I keep both pairs because callers probably use either name.

I am putting the object-cache ids in a nested static class called MelveVia. Inside Constants, that name could hide the root namespace when code writes MelveVia.Something, so that needs a look. HOLD_ICON is a single Unicode pause character. Tests should check that the header strings match the exact Graph Prefer syntax, including the escaped quotes, and that the date format produces an offset like +00:00.